The save-file browser control in the WPF controls library has to keep building and keep showing the right text now that the solution gains a second localization resource set for the platform client. The references to the controls' own resources in this control need to point at the controls' localization unambiguously, so the default "all files" filter label and the filter error message and caption still come from the right place.

Today the constructor builds the default DialogFilter as the localized "all files" label followed by |*.*, and the catch in the filter-change handler formats the DialogFilterError text with ex.Message and shows it under the ControlsWpf_TXT_Error caption. All three lookups go through the short name Localization.Properties.Resources and rely on how the compiler resolves Localization from inside QuariNex.Controls.Wpf. With a QuariNex.Platform.Localization resource set now in the solution, that short name is probably fragile: it may become ambiguous or bind to the wrong Resources class, depending on which namespaces and references are visible.

I will write out the full QuariNex.Controls.Localization.Properties.Resources at each use. I prefer this to a using alias because it stays correct whatever aliases other files choose, and it matches the fix going into the filter list control, where a bare Resources reference gets the same treatment. The behaviour should not change: the same resource keys are read, and the message box keeps the same buttons and icon. Other controls that use the short name still need a look. A test should check that a new control's default filter ends in |*.*, and that setting a malformed filter leaves the previous filter in place.